The backup folder can hold files that the server's own backup did not write: copies, renamed files, other .bak files. Anything that lists backups from that folder should see only files named the way the backup names them, "dd-MMM-yyyy HH.mm.bak", including striped parts with a "_n" or "_nn" suffix.

Nothing in frmServer yet narrows a directory listing to the backup's own naming pattern, so any .bak in the folder counts as one of ours. I'll add a private helper that takes the listed paths and returns an ArrayList of the ones to keep. For each entry it takes the file name after the last "\" and requires a case-insensitive ".BAK" ending. The name must be 21, 23 or 24 characters long. That is the plain form, then one extra "_n" or "_nn" stripe suffix. It must also contain exactly one space, two hyphens and two dots. I'm choosing these cheap shape checks over DateTime.ParseExact because the stripe suffix would have to be cut off before parsing. Accepted gap: a name with the right shape but no real date still passes. Any exception is logged through WriteLogServer, and the files collected up to that point are returned.

The code that lists or prunes backups probably still needs to call this helper, and that needs a look. Tests should cover these cases. Accept a plain name, a "_1" and a "_12" stripe, and an uppercase extension. Reject "backup.bak", a name with two spaces, and a right-length name with the wrong number of dots.